The property view has two faults. It throws when an entity's model table ID has no button data. The second colour picker can also restore the wrong previous colour on undo when an entity has more than two part colours. Both need fixing so the panel stays usable and undo restores the correct colour.

When the property view fills in the speed and colour sections, it looks up `AnalysisModeEX.GetModelButtonDataById(entity.ModelTableID)` and switches straight on `tableData.propertyType`. If the lookup finds nothing, that throws, and the rest of the setup never runs. The code already says that property types other than the two handled ones leave those sections as they were. So a missing row should get the same treatment, and I'll skip the switch when `tableData` is null. I'll guard only the switch, not return early, so any setup after it still runs.

In the sub colour picker handler, the change is applied with `SetTheColorOfEntity(entity, color, 1)`. The previous value, though, is taken from `_PartsColors.LastOrDefault()`. That is index 1 only when there are exactly two entries, so with three or more colours undo restores the wrong one. I'll read `_PartsColors[1]` instead. This assumes the list has at least two entries whenever the sub picker is enabled, which is probably true but is worth checking. Tests should cover a missing table row and an entity with three colours.